The generated-style equality, comparison and hashing members of the telemetry event kind union are hard to read. Almost every null and identity check carries a redundant cast to object. The hash method also spells out a fully qualified, explicitly cast comparer. Other hand-maintained files in the project carry the same kind of noise. I want these members to read like ordinary C#, in line with that wider cleanup, with no change in behaviour. Equality, ordering, hashing and null handling must stay exactly as they are today. Callers and serialized data depend on tag-based semantics.

TelemetryEventKind is a sealed class. It implements equality, comparison and hashing by tag. CompareTo, the comparer-taking CompareTo, both Equals overloads and Equals(object, comp) all follow the same pattern. Each one first checks identity, then checks for a null receiver reached through a non-virtual call, then checks for a null argument, and only then reads _tag. Every one of those checks casts at least one side to object before using == or !=. GetHashCode() also passes a fully qualified Microsoft.FSharp.Core.LanguagePrimitives.GenericEqualityComparer through an explicit IEqualityComparer cast.

Those casts exist to force reference comparison. In C#, == between two class references is already reference equality when the type declares no operator overload. So the casts only add noise. Before I drop them I have to confirm that TelemetryEventKind declares no operator == or operator != anywhere in the class. If it does, the bare this == obj inside Equals would call that operator, which probably calls Equals back, and that ends in unbounded recursion. That check decides whether this approach is sound at all.

I could keep the casts and only reformat, or replace them with ReferenceEquals or `is null`. Plain == and != keep the structure and the comments exactly as they are, including the notes about the non-virtual null receiver and about checking the original obj. The sibling files being tidied in the same pass take the same approach: they simply drop redundant casts. I prefer to match that.

Mixed-type comparisons need a careful look. In the object-taking CompareTo and Equals(object, comp), `this == obj` compares a TelemetryEventKind with an object. C# resolves that to reference equality, which is what the cast did before. In Equals(object), `_other == this` compares two TelemetryEventKind references. The `this == null` guards still fire only for a null receiver reached through a non-virtual call. The compiler accepts them, and they keep the documented rule that null sorts below every case. For GetHashCode(), I still need to check that the file's usings bring LanguagePrimitives into scope, and that no other type of that name makes the reference ambiguous. GenericEqualityComparer is probably already typed as IEqualityComparer, so the cast adds nothing.

Nothing outside these member bodies needs to change. The other generated unions and workflow classes in the project get the same treatment separately. Any of them that also defines equality operators needs the same operator check.

Tests should pin down the behaviour that must not move. An instance compared with itself returns 0 and is equal to itself. Two instances with the same tag are equal, hash alike and compare as 0. Distinct tags order by tag. A null argument makes CompareTo return 1 and makes every Equals overload return false. Equals(object) with an object of an unrelated type returns false. GetHashCode() equals the tag-based GetHashCode(comp) result. A test that compares through the object-typed CompareTo with a non-TelemetryEventKind argument would also confirm that the cast path behaves as before.